The grounded branch of the movement update in PlatformerController uses placeholder local names (speedModifier, num, num2, num3). These make the speed-boost easing and walk/run speed smoothing hard to follow, and the local speedModifier is easy to mix up with this.movement.speedModifier. I want the locals renamed to say what each value means: the modifier before this frame, the modifier being eased toward, the lerp factor, and the target speed. Behavior must stay exactly the same. Clearer names make future tuning and bug fixes in this path less error-prone.

When the controller is grounded, this block caches the current movement.speedModifier in a local that has the same name as the field. It then picks a target of 1 or ChickenMovementConfig.sSpeedModifierMax, depending on IsSpeedUpButtonHold. It lerps the field toward that target by Time.deltaTime * 10 and snaps to the target once within 0.001. It calls UpdateMoveSpeed only when the value differs from the cached one. After that it computes a smoothing factor from speedSmoothing, builds a target speed from the clamped horizontal input scaled by runSpeed or walkSpeed, and lerps movement.speed toward it. The logic is fine. The names are the problem: num, num2 and num3 hide their roles, and the shadowed speedModifier local makes the change check hard to read.

This is a rename only. I'll use previousSpeedModifier, targetSpeedModifier, speedLerpFactor and targetSpeed, because they describe what each value holds. I am not pulling the modifier easing into a helper or restructuring the branch. Keeping every expression, comparison and call in place means the existing comments about the exponential approach and the input clamp still sit beside the code they explain. It also keeps the change trivially reviewable. All four names are locals inside this branch, so nothing outside the method can depend on them, and no other file needs to change.

The edge cases that must not move are these: the exact-equality check that gates UpdateMoveSpeed, which still relies on the 0.001 snap so the call stops once the value settles; the clamp of input to 1; and the canControl condition on running. A regression test should keep the same grounded run and walk speeds over a few frames, and should confirm that UpdateMoveSpeed stops being called after the modifier settles while the speed-up button is held and after it is released.